Pulling the text out of an attachment file currently fails, because the routine just throws "not implemented". This breaks anything that needs an attachment's text. One example is saving an edited attachment back into the library, where its content has to be refreshed.

The routine should return the document text for Word files and the visible text for web pages. It should return the contents for plain .txt files and an empty string for other types. It should return Nothing when the file is missing or cannot be read.

Right now ExtractTex in claExtractTex throws NotImplementedException. That means any caller fails outright, for example the OpenFj check that saves edited attachments back. I'll dispatch on dllEvrerel_cj.modEvrerelJudge.GetFileType of the extension, because the rest of the code already classifies files that way.

For FlagWord files I'll get the Word instance through z_GetWordApp, open the file read-only and read Range.Text. Then I'll hand the document to z_ChecPrevFile with lSave False so the file isn't left locked. For Html files I'll read the file with the default encoding and replace tags with spaces using a simple regex. That is crude, but it's enough for indexing text. A .txt file is read directly. Any other type returns "", which means the file simply has no text, as opposed to a failure.

Some inputs return Nothing: a Nothing path, a nonexistent file, a missing Word instance, and any exception, so callers can tell failure from an empty result. A test should check that a .txt round-trips and that tags are stripped from HTML. It should also cover an unknown extension returning "", a missing file returning Nothing, and the Word document being closed afterwards.